The view models in the setup tool have collected small bits of redundant syntax. There are empty collection initializers and explicit `: base()` calls on constructors. Repeated `is`/`as` type checks on receiver devices also pile up. Behaviour must not change. The goal is cleaner, easier-to-read code with no change in how devices or maintenance mode are handled.

In SetupModeViewModel, `CommunicationPath` is initialised as a new ObservableCollection<PathNode> with an empty brace initializer. The constructor also chains `: base()` explicitly. Neither does anything. The parameterless base constructor is called implicitly anyway, and empty braces add no items. I can drop both. The collection still starts empty, and construction still assigns `_communicator` and `_receiver` the same way, so behaviour stays identical.

The same tidy-up covers the device list view model. `Devices.Where(d => d is ReceiverDevice)` followed by an `as` cast becomes `OfType<ReceiverDevice>()`. The nested duplicate `is ReceiverDevice` check in RemoveDevice collapses into a single pattern-matching check. The `is`/`as` pair in the maintenance-mode loop becomes a typed pattern variable. I should also make sure the `ForEach` extension still resolves on `IEnumerable<ReceiverDevice>`. No new tests are needed. Existing tests, if any, should confirm that maintenance mode is still cleared before `Devices.Clear()` and that removing a receiver still triggers a refresh.